Paged reads of PGEO_UTENTIUFFICIO return the wrong rows on the last page. When toIndex runs past the number of rows, the page slides backwards and repeats users already shown on the previous page. For example, with 25 users, a request for 20 to 30 should give users 21 to 25 but gives 16 to 25. Rows within a page also come back in no guaranteed order, and a range where fromIndex is not below toIndex is not handled cleanly. Both paged read methods should return exactly the rows after fromIndex up to toIndex, in User_ID order.

Both paged branches build the same Access query today. The innermost SELECT TOP toIndex takes the first toIndex User_IDs in ascending order. An outer SELECT TOP offset reverses that set and keeps the last offset of them, where offset is toIndex minus fromIndex. The result is then joined back to PGEO_UTENTIUFFICIO for the full columns. This works only when at least toIndex rows exist. If fewer exist, the inner set is short, and taking the last offset rows reaches back past fromIndex. The last page then overlaps the one before it. The existing comment also admits that a zero or negative offset goes to TOP unchecked, so a fromIndex at or above toIndex produces a bad TOP value instead of an empty page. The outer query has no ORDER BY either, so the joined rows can come back in any order.

The cause is that the lower bound is never stated. It is only implied by counting back from the upper bound. My fix states it directly. I keep the inner TOP toIndex ascending for the upper bound. Then, instead of a second TOP, I keep only those User_IDs that have at least fromIndex rows before them. A correlated COUNT over PGEO_UTENTIUFFICIO aliased as c, with c.User_ID less than foo.User_ID, compared with >= fromIndex, does this. Access has no OFFSET clause, so a correlated count is the simplest way to express "skip the first fromIndex rows." It costs one count per candidate row, which is bounded by toIndex, and that is acceptable for page-sized reads. The count gives a row's position only if User_ID is unique, which it presumably is as the key. That is worth a quick check.

Once there is no TOP offset, offset is no longer used in the SQL. string.Format ignores the unused {0} argument, so I can leave the local in place. fromIndex becomes {2}. After the join, both bar and t expose a User_ID column, so the outer select list must qualify it as t.USER_ID to avoid an ambiguity error. I also add ORDER BY t.User_ID ASC so the page order is fixed.

The edge cases resolve naturally. A partial last page returns only the rows that exist. When fromIndex equals or exceeds toIndex, no row inside the first toIndex has that many predecessors, so the page is empty instead of going through a bad TOP. A fromIndex of 0 keeps every row of the inner set. The unpaged branch, used when either bound is null, is untouched. The second method shares the same query, so it needs the identical change, and its comment should no longer call the paging TOP/TOP.

Tests should cover several cases against a table with a known row count, say 25: a first page of 0 to 10 returning users 1 to 10; a middle page; a last page of 20 to 30 returning only 21 to 25 with no overlap with 10 to 20; fromIndex equal to toIndex returning nothing; and rows arriving in ascending User_ID order. Both methods should get these tests.